Tapping the cannon button on the play screen should let the player fire the cannon, but the round test still bypasses the UI: it marks the cannon used and launches the player by hand. I want the real flow covered. The tap offers a flight of the cannon's range for a coin price. Paying deducts the coins, closes every menu and popup and starts the flight. A player without enough coins is sent to the coin shop and comes back to the offer afterwards. The cannon-label progression after the flight should still hold.

Right now the cannon part of the round test first checks the tutorial label. It then calls monetization.UsedCannon(), re-checks the labels, pushes the play screen out and calls P.SkipToScore(25) directly. Nothing drives PlayScreen.OnClickSkipTo. The screen it opens probably has no registered implementation, so the real path is untested: the offer, the coin check, the shop detour and the hand-off into the flight.

I'll build the cannon offer as a popup. Its range label reads the cannon's range and cannonCoinCost. Use checks coins before charging, because coins have no floor. When coins are short, it pops itself out, opens POPUP_BUYCOINS and pushes itself back in, so closing the shop returns to the same instance. When coins are enough, it charges, calls UsedCannon, leaves the play screen as its jump does, and calls SkipToScore with the cannon range. The test harness also has to register this popup next to the other popups.

The test taps OnClickSkipTo and asserts the label "Fly up 25 platforms for 50 coins". It presses use with no coins, closes the shop that opens, and checks with Assert.Same that the active popup is the original one. Then it grants 60 coins, taps use again, and expects exactly 10 coins left and no menu or popup active. The flight, landing, score and state checks stay as they are. The CANNONINCREASE label and the "Cannon: 25" checks move after the landing, since UsedCannon now only runs inside the popup. A small edge worth watching: the first, failed use must not mark the cannon used or charge anything.